The `#if REPEAT` comments in the account detail view model point readers to where the live copy of each duplicated method sits. They still use old file names: numbered partials like `AccountDetailViewModel.5.cs`, or path-style names like `ViewModels/Account/AccountDetailViewModel.2.cs`. The partial files now have descriptive names, so the pointers are stale and send readers looking for files that no longer exist under those names. Each comment should name the current descriptive file, so someone reading a REPEAT block can find the active implementation straight away.

Several methods in this partial class sit inside `#if REPEAT` blocks, and each block begins with a comment saying where the active version lives. Examples are `AddRestrictedResident`, `Delete`, the on-hold methods and `SetAllTimes`. Those comments name files by number (`.2.cs`, `.3.cs`, `.5.cs`, `.6.cs`), sometimes with a `ViewModels/Account/` prefix. Now that the partials have names describing their content, a reader following a comment finds no such file. Nothing at compile time breaks, because the blocks are excluded unless REPEAT is defined. The harm is only to navigation and trust in the notes.

The fix is to rewrite only the file-name part of each comment: `.2.cs` becomes `AccountDetailViewModel.ResidentsAndChangeLog.cs`, `.3.cs` becomes `AccountDetailViewModel.SignTimesAndAddresses.cs`, `.5.cs` becomes `AccountDetailViewModel.Delete.cs` and `.6.cs` becomes `AccountDetailViewModel.CancelOnHoldAndEdit.cs`. I drop the directory prefix rather than keep it, so every comment uses the same bare-file-name style. The rest of each note stays as it is: the method named, the parenthetical detail like the HasTows check or SetAllTimesViewModel, and the remarks about what is not in source. The guarded code itself does not change. I could delete the REPEAT blocks outright, but that is a separate decision. These comments exist to explain the duplication, so correcting them is the smaller and safer step.

The same stale naming appears in MainViewModel's REPEAT comments and in one plain comment that uses a path-style name. Those need the same treatment, with names like `MainViewModel.NewRecords.cs` and `MainViewModel.IccReportAndMigration.cs`, so the convention stays consistent everywhere. No behavioural test applies. The useful check is that every file named in a REPEAT comment actually exists and contains the method it mentions. A quick search for leftover `.N.cs` references would confirm that none remain.